The trace output at Verbose level is cluttered with routine chatter from the HTTP and provider layers, especially Twinfield. Examples are checks on whether the SOAP session expired, "Retrieved N characters on topic …" messages, OAuth token renewal notices, per-attempt POST traces, and batch-load announcements. Anyone who turns on Verbose to follow what a query is doing gets buried in these per-call details. These messages should only appear when someone deliberately asks for debug-level tracing. Verbose should then stay readable for following the flow of work, while the detail stays available for troubleshooting.

In the Twinfield provider, several DraritixTrace.WriteLine calls are tagged LoggingLevel.Verbose. One reports that the code is checking an exception for an expired SOAP session (itgentfr109). Three report how many characters came back on a topic for a partition (itgentfr112, itgentfr120, itgentfr239). One reports acquiring a new OAuth token against the pre-expiry limit (itgentfr113). These fire once per call or retry, so on a large run they dominate any Verbose trace. The same pattern appears in HttpWorker, where each try, URI prefixing decision, post size and sleep before retry is traced at Verbose. It also appears in JsonProviderFromHttpBase bulk inserts and in the Notubiz aggregate messages.

The fix is to move these messages from LoggingLevel.Verbose to LoggingLevel.Debug. That keeps each message text, context id and tag exactly as it is, so existing log searches on ids like itgentfr112 still work once Debug is enabled. I am not deleting the calls, because they matter when diagnosing retries, cache misses or token expiry. I am also not adding a per-provider switch, because the logging level is already the mechanism meant to filter this. I am assuming Debug ranks as more detailed than Verbose in the LoggingLevel enum. That needs checking before I rely on it, since otherwise this change would make the output noisier rather than quieter.

The change is spread across several files. Each call site has to be found by its id and its Verbose argument. For itgentfr313 the level is passed as the named argument minimumLoggingLevel, so I have to update that one without reordering its parameters. A test should confirm two things for a representative id such as itgentfr112: with the threshold at Verbose the message is suppressed, and with it at Debug the message is emitted.